The splash and logo setup code casts every `Context.LoadImage` result to `ImageSource` before assigning it, although the assignment needs no cast. Similar redundant casts appear across the project. We want them gone so the code reads plainly and real conversions stand out, with no change to which image appears for each `AppDomainName`.

Right now, when `Context.AppDomainName` matches `ConfigTables.PrimaryLabels` entries 1, 2 or 6, `splash.PreviewImage.Source` gets the image from `Context.LoadImage` for a `StringTable.jl` key. For entry 2, `Logo.Source` is set the same way. Every one of these calls is wrapped in an explicit `(ImageSource)` cast. That cast should be pure noise, because `LoadImage` probably already returns `ImageSource` or a subtype of it. Before I drop the casts, I need to confirm its return type. If it returned `object`, taking the casts out would stop the build instead of simplifying it. The same cleanup runs through related files: `(object)` on sender comparisons, `(int)` on int literals, and typed `null` casts on field resets.

I will only take out the casts. The conditions, the keys passed to `StringTable.jl` and the order of the checks stay exactly as they are, so a later matching branch still overwrites an earlier one. For the sender comparisons elsewhere, I still need to check that dropping `(object)` keeps reference equality and adds no new warning. A test should confirm the project builds and that each domain label still shows the same splash image and logo as before.